The interstitial gating method on AppodealManager is named isCanShowshowInterstitial, with "show" doubled. The typo makes the public API awkward to read and call. It should be renamed to a clean name, and every caller and test should be updated so the project still builds and behaves the same.

The method on AppodealManager has a stuttering name. Its doc comment says it is not a pure check: each call decrements a countdown, and a true result counts as a show and resets the countdown. I am changing only the name, to isCanShowInterstitial. The body and that side-effecting behaviour stay exactly as they are. I could add a forwarding alias with the old name, but that would keep the typo alive. The callers appear to be project code, so a straight rename is cleaner.

Every call site has to move with it. LevelManager calls it next to isLoadedInterstitial before showInterstitial. The RuleTests file calls it in the loop that gathers refusals between shows, and in the test that expects four false results, a successful show, another false, and true again after a 20.1-second wait. Those tests just switch to the new name. Their assertions stay the same and pin down that the gating behaviour is unchanged. I still need to search for any other references, such as reflection or editor strings, that the compiler would not catch.